In the swipe battles, a swipe made a moment before the window opens is thrown away. In the raptor chase, a player who swipes up just as the raptor lunges, slightly before the up window opens, gets nothing. Rima runs into the jaws and the slow-motion prompt appears anyway. A valid swipe made shortly before its window opens should count once the window opens, so Rima jumps clear.

Today SwipeManager turns a finished touch into a direction, but it sets RightSwipe, LeftSwipe, UpSwipe or DownSwipe only if the matching window flag (RightSwipeTime and the rest) is already true. A swipe that arrives before the SwipeBattleController opens the window is dropped for good. I could widen the window or open it earlier, but that changes the battle's timing. Instead I will always raise the direction on a valid swipe, with the existing swipe-battle gating in the update still in place. The flag stays raised until it is consumed. The window check moves to the consumer: RimaSwipeController should act only while the window flag is set and then clear both flags. I need to confirm it already does that. I also update the header comment to describe this.

One edge case is a swipe in a direction whose window is closed. It now stays raised, and it will fire when that window opens later. I accept this as the meaning of "stays raised until used".

The tests should pin two things. First, an up swipe made just before the strike already shows UpSwipe set with UpDone false, and once the window opens it carries Rima over the jaws at normal time scale. Second, wrong-direction swipes leave their flags raised rather than cleared. The raptor chase scene also needs SwipeBattle enabled and room for the jump.